Syncing ED or PCDF data a second time fails or leaves duplicate version rows. The version tables should hold only the latest date and version after every download, so repeated syncs work and the app reports the current data version reliably.

When ED data is saved, the code inserts an EntityED_Version row with Code fixed at 1, along with the downloaded EDDate and EDVersion. The PCDF path does the same with EntityPCDF_Version. The comment claims that updates can overwrite the table values, but a plain Insert does not overwrite anything. On a second sync the existing row with Code 1 is still there, so the insert probably fails on the key or adds a second row, depending on how the repository maps Code. The simplest fix is to call DeleteAll on each version repository right before the insert. An upsert would also work, but clearing the table keeps the single-row rule explicit and also removes any stray rows left by earlier syncs.

The subscribing page now listens for a more general "DownloadFailed" message instead of "PCDFDownloadFailed", so SyncDownloadViewModel probably needs to send that name, and I should check that. A test should run the save twice with different versions and assert that exactly one row remains, holding the second version.